The Facebook event feed, like the album and photo feeds, reaches Graph URL building, caching and session handling through the opaque `QRM.NZM` chain. That makes the Facebook sources hard to follow and couples them to an unclear holder. They should rely on a clearly named Facebook data source instead, with events still fetched over the same six-month window.

Right now the events source builds its Graph URL with `QRM.NZM.NZM(...)`. It hands the resulting request to `YRM` along with `QRM.NZM.RW` as the cache and `QRM.NZM` itself as the session. The album and photo sources do the same. It is unclear what `QRM.NZM` stands for, and one object plays URL builder, cache owner and session at once.

I'm switching all three Facebook sources at the same time so nothing is left on the old path. URL building goes through `FacebookDataSource.Instance.BuildGraphUrl`, the cache through `FacebookDataSource.Instance.DataCache`, and the session through the static `FacebookDataSource.Session`. The string pieces, the `false` argument, the cache key taken from `url.GetHashCode()` and the six-month future/past bounds all stay exactly as they are. Only the collaborators change. A test should check that the URL built for a given id and date window is unchanged, and that the request is given that data source's cache and session.